Every Stylization constructor gets its native storage from a helper named new_ManagedStylization_1. The "_1" suffix is unclear: there is only one such allocator, so the suffix suggests overloads or variants that do not exist. We want the allocator to have a plain, descriptive name, and all callers to use it, so the interop layer is easier to read. Allocation behaviour must stay exactly the same.

Today all four Stylization constructors do the same thing. The copy constructor, the StylizationType constructor, the default constructor and the one at the top each cast the result of ManagedCloudStylizationHelpers.new_ManagedStylization_1() to PointCloudStylization*. Then, inside a try, they build the native object in that storage, and the catch frees the storage if building throws. The helper only returns mapImport.@new sized to sizeof(PointCloudStylization). Nothing about it needs a numeric suffix, so I am renaming it to new_ManagedStylization in the helper class. A wrapper that keeps the old name would hold on to the confusing name for no benefit, so I am not adding one.

Since the helper is public, every call site has to follow the rename. In this file that means all four constructors, and I will search the whole project for any other callers of new_ManagedStylization_1. The null-allocation path and the try/catch cleanup stay as they are, so there are no new edge cases. In the same cleanup I am dropping the redundant int casts in the dock check and renaming the vague local r1 to styleRule. A test only needs to confirm that each constructor still yields a usable Stylization, and that the build compiles without references to the old helper name.